The goal review form's data-loading and export code is unreadable. It goes through opaque single-letter accessor chains and casts to an unrelated appointment collection type. That makes it hard to tell which table is copied into the cloned connection or what the goal action button does. These calls should be expressed through the named progress-entry table and a clearly named progress export, with behaviour unchanged.

Today, when the form is switched on, it casts ClonedDatabaseConnection() and the current document's database to DatabaseContext. It then walks a chain of calls all named a() to reach a table, copies rows matching DetailRecordSelectCriteria() from the document's table into the clone's, and registers that table after casting it to AppointmentCollection. Nothing in those lines says the table holds progress entries, and the cast to an appointment type is misleading. The goal button calls goal.a(null, clone), which is just as opaque. Sibling forms are getting the same treatment with named tables (Rewards, Beliefs, Metrics, Addresses) and LoadRecords, so I'll use ProgressEntries, LoadRecords via GetDatabase(), and ExportProgress, dropping the casts rather than adding more wrappers.

The comment says the rows are copied before the two sources are built, and that order stays as it is. Both grids must keep editing the clone, not the main document. ExportProgress must still receive a null string and the cloned connection. A test should check that only rows matching the criteria land in the clone's ProgressEntries, and that the registered table is that same instance.